SelectItemControl's InitControl takes a value argument but ignores it, so the control always starts empty. Callers that pass a saved value see nothing selected, and the control's Value is not what they supplied. The control should open showing the given value as its starting selection.

InitControl turns on ObjectAsUser, Multiline and MultiSelect on autoCompleteTextBox1 and sets DisplayMember and ValueMember from displayMember and displayValue. The value parameter is never used. The fix is to assign it to autoCompleteTextBox1.Value at the end of InitControl. It has to come after DisplayMember and ValueMember, because the Value setter looks up each entry's source to show its text, and that lookup probably depends on those members. Setting Value through the text box's own setter, rather than writing Text directly, keeps the mapping from value to shown text in one place. I also update the summary to say that value becomes the starting Value.

Edge cases: an empty string should probably leave the box empty. A value that matches no source stands for itself. With MultiSelect on, the Value setter now adds a trailing separator, so the text reads like it does after a pick. The test should call InitControl with "bob" and check that control.Value comes back as "bob".